The sidebar drawer is supposed to open automatically when the window reaches a large screen size, but it never does, even on wide monitors. On wide screens the drawer should open on its own, while narrower sizes keep whatever state the user left it in.

ScreenSizeChanged forces _drawerOpen to true only when the breakpoint it receives equals Breakpoint.LgAndUp. The viewport service probably reports the concrete breakpoint the window falls into, such as Lg, Xl or Xxl, and not a composite range value like LgAndUp. If so, that equality never holds, and the drawer is never forced open on wide screens. I'll match the concrete values Lg, Xl and Xxl directly with a pattern. I could instead change how the observer subscribes so that it receives range values, but that depends on the service's options, which I'd need to check. A direct match is local and clear, and I'll note in the comment why range values aren't used.

Narrower breakpoints must still leave _drawerOpen untouched so a drawer the user opened doesn't snap shut. A test should feed Lg, Xl and Xxl and expect the drawer open. It should also feed Md and smaller with the drawer already open and expect it to stay open.